When the server sends S2C_AFTER_ENTER_GAME at login, the client just calls Game.S2CAfterEnterGame and ignores the message body. The body holds the player's login-time state: day counts, academy skills, unlocked weapons, hero skills, CV receives, the trained guide state and the hide list. None of that reaches the managers that need it. As a result, those managers start empty after entering the game. The client should decode this message and hand each list to the manager that owns it.

Today the dispatcher registers S2C_AFTER_ENTER_GAME with the parameterless On overload, so nothing deserializes the payload. Several managers have init methods that probably nothing else calls: DayCountMgr.DayCountDictionary, AcademyMgr.InitAcadmyList, WarshipAcademyMgr.AllUnlockOne, CVMgr.HeroSkillLists, CVMgr.CVReceiveInit, FreshmanGuideMgr.InitTrained and HideOrShowMgr.InitHideList. That leaves them unfed. The missing piece is a contract type for the message in the net_pb namespace, written in the same style as the other generated classes so the typed On<T> overload can decode it.

I'm defining S2CAfterEnterGame with seven fields in tag order: day_counts as a PBCount list (1), academy_skills as a PBIntKeyValue list (2), unlock_weapons as an int list with TwosComplement (3), hero_skills (4), cv_receives (5), trained as an optional PBIntMap with a null default (6), and hide_list as an int list (7). Repeated fields get read-only lists so protobuf-net fills them in place. The class also implements IExtensible, like its neighbours. The tag numbers have to match what the server sends. I still need to check them against the server's proto, because a mismatch decodes silently into empty lists.

The handler then fans the lists out to the managers, and only afterwards calls Game.S2CAfterEnterGame so listeners see populated state. Edge cases: trained can arrive null, so InitTrained needs a look to confirm it tolerates null. Empty lists are normal and should just clear state. A test should serialize an S2CAfterEnterGame with each field set, round-trip it through the contract, and assert every field survives, including a null trained. A second test should check that each manager holds the data before the Game callback fires.